An annotation made with this note dialog does not become part of the model as a note PMI. It should: the text sits at the leader's end, or at the picked point when there is no leader, in the current view's plane. It keeps the chosen font, size, bold/italic style and colour, and has a leader back to the picked point. Otherwise the note is not kept with the model's other PMI.

The dialog already collects everything a note needs: the text in m_sNoteString, the picked point in m_dLeaderStartPoint, the leader end in m_dLeaderEndPoint when m_bIsLeader is set, m_bIsViewNormal, the colour in m_fPickedTextColor, the font in fontEditor, the size spinner, and the Bold and Italic checkboxes. Nothing turns these into a model node. I'll add one private method that passes them to AnnotationPMINode.Create, and wire it into the OK/apply path; which handler should call it still needs a look. The orientation is the live view's axes from GlUtility.GetCurrentTransformation, because the note should lie in the plane it was placed in. With a leader, the text is anchored at the leader's end and the leader goes to the picked point. Without one, the text goes at the picked point and no leader point is passed.

The method returns early if the text is empty, if no point was picked, or if a leader is on but has no end. Otherwise it would create a half-formed node. If no font item is selected, I fall back to the editor's text. The size goes to Create as the spinner's value converted to double. I still need to check whether Create expects display units or model units, since the text-size preview divides by the display conversion factor. The other note dialog gets the same method with its own controls. Tests should pin down three cases: a leader note is anchored at the end point and carries the start point as its leader; a plain note is anchored at the picked point with no leader; and empty text creates nothing.